Multi-word searches in the image word list return hits that start at unrelated words. A candidate phrase can begin at almost any word, which produces false highlights. Phrase matches should only begin where the first search term appears: an exact match in whole-word mode, and a substring match otherwise.

Both phrase-search branches choose starting candidates from wordList.ICImageWordItems with a filter that compares the character length of NormalizeSearchText(v.Word, …) to searchedWords.Length, the number of search terms. That compares a string length with a word count, so nearly every word of two or more letters passes. The loop then builds a TempIcImageWordItems sequence from each one. The first search term never gates where a phrase starts. The real fix is to anchor on searchedWords[0]. In the first branch, which is probably the whole-word mode, that means equality with the normalized word. In the other branch it means Contains, which matches the looser matching that branch seems to intend. I am keeping the existing loop bodies and the WordIndex + offset lookup of following words, so only the anchor changes.

Indexing searchedWords[0] will throw on an empty array. I still need to confirm that an earlier guard rules that out. I should also check that searchedWords is normalized the same way as NormalizeSearchText, since otherwise case or punctuation differences will make equality fail. A test should run a two-word search over a page containing long unrelated words and check that every result starts at a word equal to the first term in exact mode, or containing it in the other mode.